Every time a syntax tooltip is created, it looks up the "RSGen" command and throws the result away. This is leftover debug work that wastes effort on each construction. Remove it, along with a couple of misleading local variable names, without changing how tooltips behave.

The SyntaxToolTip constructor creates a SyntaxCommand and calls GetCommandInfo("RSGen"), then discards it. Nothing later in the constructor uses that object, so it is probably a debugging leftover. Since the command data is probably parsed from XML on each call, every new tooltip pays for a lookup nobody reads. I'm deleting those two lines outright. Caching the result wouldn't make sense when it is never consumed. The fonts and everything after them stay as they are.

While in the file I'm also tidying two names. In the argument-parsing loop, the name attribute goes through tempCommandName before being added to argumentNames. I'll add it directly, after checking that tempCommandName isn't read again later. In the tooltip lookup, commaIndex actually holds the position of ':', so I'm renaming it to colonIndex. The behaviour doesn't change: a line with no colon still shows no tip. A test should confirm that "Island: a, b" still resolves to "Island" and that a colon-free line gives no tooltip.